On the game-over panel, pressing restart brings the game screen's buttons back even when there isn't enough stamina to restart. The panel stays open with the buttons showing over it. The buttons should reappear only when the restart actually goes ahead.

Right now the restart handler does a few things in order. It first bails out with a tip if the video is still being composited. Next it finds the parent's "Btns" child and activates it, then plays the button sound. Only after that does it call Player.main.CostTili(). If that returns false, the GameoverPanel stays up, but the Btns group is already active. The existing comment even admits the buttons have already been shown again. The cause is purely ordering: the UI state changes before we know whether the restart will happen.

The simplest fix is to move the Btns activation inside the CostTili success branch, next to the GamePanel.Restart call. I'll keep the sound outside so the click still gives feedback on a failed attempt. The early return for video compositing is unaffected. I'll update the comment to say the buttons stay hidden on failure. A test should check that Btns stays inactive when CostTili fails, and becomes active and Restart runs when it succeeds.